The test for upgrade choices only checks the first twelve rounds, where each choice raises the required kills by 5. The later progression, where the step grows to 10 and the requirement finally stops rising, is untested. The test should cover the whole curve.

Right now the test starts a run, and for 12 rounds asserts that `counter.requiredKills` equals 13 plus 5 per round. It then adds kills one short of the requirement, checks that no "UpgradeMenu" exists, and adds the last kill. That only samples the linear start. The requirement actually steps by 5 up to kill level 39, then by 10 up to 48, then stays put. A regression in the larger step or the cap would go unnoticed. No production code needs to change, so I only widen the test.

I run 49 rounds so the final round lands past the cap. The expected value is 13 + 5·min(round, 38) + 10·clamp(round − 38, 0, 9). This pins the switch at round 38, the nine larger steps, and the flat value at the end. A short comment states the schedule so the formula is readable. The rest of the loop body still runs each round, including the offer checks. With many more rounds, items may reach their top level, so I still need to confirm that two different next-level items can always be offered.